The form sets the play/pause button image, the tray menu image and the tray menu text in two separate places, and the two copies can drift apart. I want one shared way of keeping the button and tray menu showing Play while paused and Pause otherwise, with behaviour unchanged.

Right now Play() picks buttonPlay.Image, menuPause.Image and menuPause.Text from player.IsPaused. Those are the play/pause resources, the menu_play/menu_pause resources, and the strings "Play"/"Pause". Further down, the branch that sets the window title to the song title and artist hard-codes the same three assignments for the not-paused case. That is the same intent written twice, so a change to one copy, such as a new icon or different wording, can easily miss the other. I will pull the three assignments into a small private helper that takes a paused flag. Play() will pass player.IsPaused, and the title branch will pass false.

I considered having the title branch call Play() itself. I rejected that because Play() reads player.IsPaused, and the title branch deliberately forces the Pause look whatever that property says. Taking an explicit flag keeps that behaviour exactly as it is. A test should check that both values of the flag set all three properties correctly, and that a song update still shows Pause.